Cell occupancy on walls and floors is tracked with bare numbers: a point's State is compared against 0 for "free" and 1 for "has a building" across placement, idle-cell lookup, pathfinding and room setup. Nothing in the code says what these numbers mean, so each reader has to guess, and a mistyped or new value would go unnoticed. The cell states should have clear names that the compiler checks everywhere they are set or compared. Which cells count as free or occupied, where furniture can go, and where players can walk must not change.

In this class, every placement routine that scans a wall or the floor checks each point's State against 0 to decide whether it is empty. That covers the footprint search that walks back along X with i and forward along Y with j, the two routines that step aposX/aposY across an X by Y block counting emptyPosiCount, the idle-floor lookup that also needs buildID == 0, and the row and column scan that collects emptyCells. Elsewhere, 1 means a house occupies the cell: pathfinding in PlayerMove, PlayerMove_New and WorldPathFinding collects those points as the blocked set.

The trouble is that State is an untyped number. The meaning lives only in comments such as "Only points with State 1 that are not covered", and nothing stops code from writing 2 or comparing against the wrong constant. I want State to be a named enum, PointState, where PlayerFlag is the free state and HaveHousesFalg the occupied one. The second name reads like a misspelling of "flag". I'll keep it as the project uses it and not rename it in this pass.

I could leave this file's `== 0` checks alone. In C# the literal 0 converts implicitly to any enum, so they would still compile once State is typed as PointState. That is exactly why I don't want them left: they would keep hiding the meaning, and they are the comparisons most likely to be copied into new code. Every `State == 0` here becomes `State == PointState.PlayerFlag`, including inside the Where lambda that finds an idle floor cell. The `== 1` comparisons in the other classes have no such implicit conversion, so they must move to HaveHousesFalg or they stop compiling. The writes need the same treatment: room generation in GenerateRoom, the reset loop, WorldPathFinding's grid build and PlayerOP's attachment points all assign the free state.

Behaviour should stay exactly the same only if PlayerFlag has underlying value 0 and HaveHousesFalg has 1. That matters beyond these comparisons. If Point values are ever serialized, or State is set from an int anywhere, the numbers must line up. I'll give the members explicit values rather than rely on declaration order. One more case needs a look. In the emptyCells scan, FirstOrDefault can return a default point when no cell matches. If Point is a struct, that default has a zero State and so reads as PlayerFlag. That is the same result the plain 0 gives today, so this refactor changes nothing there, but the lookup itself still deserves a check on its own.

After this file, I still need to search the project for any other reads or writes of State that use plain integers, or that cast through int. Debug views such as the tile naming in WorldPathFinding, and any save or load code, are the likely places. Any switch over State should get the enum members too.

For tests, I want to pin the underlying values of the two members, so a reorder fails loudly. I also want a check that a freshly generated room has every floor and wall point in the free state. Beyond that, a small grid with one occupied cell should give the same free-cell and footprint results as before, for the idle-floor lookup and the X by Y placement search. Finally, the pathfinding blocked set should contain exactly the occupied, uncovered cells.